The sprite origin names in `NewSprite.Origins` are a mess. The same anchor goes by several spellings across the codebase: `Centre`, `Center`, `BottomCentre`, `Bottom` and `DownMid`. Call sites in combat, cooking UI and effects each use whichever one they happened to pick. That makes the code hard to read and easy to get wrong. It is also unclear whether two spellings really mean the same point.

I want one consistent naming scheme for origins, built from vertical and horizontal parts (middle/bottom, centre). Every caller should then use it. Sprites, shadows, orbs and effects in this combat file must keep the same anchor they have today.

This file sets sprite origins in several places. The shockwave sprite, both shadow sprites, the Naida spirit orb and the two `bomb_ground_explosion` effects used when Naida swaps an opponent for a dummy and back all pass a value from `NewSprite.Origins`. Here it is `Centre` or `BottomCentre`. Elsewhere the same intent is written as `Center`, `Bottom` or `DownMid`. The project is standardising on `MiddleCenter` and `BottomCenter`, so every call site has to move to those names.

The rename only works if the new names mean exactly what the old ones did. A centred shadow drawn from a bottom anchor would visibly shift under the character. So I map `Centre` and `Center` to `MiddleCenter`. I map `BottomCentre`, `Bottom` and `DownMid` to `BottomCenter`. The ground-explosion effects are anchored at `dummy.Node.BasePosition`, which is the foot of the character, so bottom-centre is right there. Shadows and the orb stay centred. I should still check in the enum that the old bottom variants were really horizontally centred before I treat them as identical.

I could keep the old names as aliases so that untouched files still compile. That would leave the inconsistency in place, which is the whole problem, so I update every caller instead. This file is one of many. Combat player and character code, cooking UI and the lightning ability all need the same edit. Some of those files also need a `using MonoProtoFramework.NewSprites;` added, or an `Arrow` alias to resolve an ambiguity. Nothing else in this file changes: layers, heights, animations and the swap timing all stay as they are.

For testing, the build breaking on any leftover old name is the main guard. Beyond that, a check that `SetOrigin(MiddleCenter)` and `SetOrigin(BottomCenter)` give the same origin vectors as the old values did for a known sprite size would pin the behaviour down. A quick visual pass over the Naida transform, with the explosion at the dummy's base and the orb centred, would confirm nothing shifted.